The Dorvavia Health "Update Patient" workflow action no longer builds, because the enum members it names have been renamed in the shared domain code. `WorkflowActionEnumList.DorvaviaHealthUpdateUpdatePatient` and `PropType.Static_Type_Enum.Non_Static` no longer exist under those names. Please bring this action in line with the current enum names so the custom workflow code compiles again. Its behaviour should stay the same: update the patient and create the new document.

Right now the constructor of DorvaviaHealthUpdateUpdatePatientClass sets WorkflowActionEnumData to WorkflowActionEnumList.DorvaviaHealthUpdateUpdatePatient. When it gathers property types for the new document, it calls SelectPropTypesFromCache with EnumBitAccessMaskPropertyType.DOCUMENT and Static_Type_Enum.Non_Static. Both enum members were renamed. The workflow list now uses underscore-separated names like Dorvavia_Health_Update_Patient. The static-type enum now uses upper-case values such as NON_STATIC, STATIC and ALL. The sibling actions (Add New Patient, Import Master Spreadsheet) and the PropTypes tests are being moved to the same names, and that points to the domain enums as the source of truth.

I rename only the enum references here. I leave the call arguments and the flow untouched, because the method signature used here still takes the same positional arguments. Adding category or subproperty arguments the way the import action does would change behaviour without a reason. The new member drops the doubled "Update" from the old name. I should check that Dorvavia_Health_Update_Patient is really the member for this action and not a near-duplicate. I should also check whether anything persists this enum by name or by numeric value. A test should pin down that the constructor reports Dorvavia_Health_Update_Patient with the name "Dorvavia Health Update Patient". It should also check that the non-static DOCUMENT property-type query still returns the expected set.